A UI binder only reacts to stores under the key it had when it was enabled. If its key is set or changed after it is enabled, which happens when a binder is added from code and configured afterwards, it never updates. It also cannot be unregistered cleanly: it stays in the old key's list and keeps being bound after it is disabled. Binders should follow their current key for both binding and removal.

Today `UIContext` keeps binders in a dictionary keyed by `binder.key`, and the key is read once, in `AddBinder`. `RemoveBinder` looks up the list under whatever the key is at that moment. So a binder enabled with one key and then given another is filed under the old key. Stores to its real key never reach it. When it is disabled, the lookup uses the new key, misses, and leaves the binder in the old list, so `Store` on the old key still calls `Bind` on a disabled or destroyed component. `key` is read as a plain member, so I see no setter I could hook to re-file the binder. Instead I will keep one flat `List<UIBinder>` and compare `binder.key == key` inside `Store`. Matching then uses the key the binder has when the value is stored, and removal works whatever the key is. The cost is a linear scan on every change, which should be fine for the number of binders a UI has. I keep iterating over `ToArray()` so that a `Bind` which enables or disables binders does not break the loop.

I am also dropping the immediate `Bind()` in `UIBinder.OnEnable`. With `AddComponent`, that call fires before the key is assigned and binds an empty key. The class summary and the `UIContext` summary need updating to match. The `UIContext` summary should now say that a missing key reads as default(T). A test should add a binder, set its key afterwards, and check that a store reaches it. It should check that a store with an equal value binds nothing unless notify is true. It should also change the key, disable the binder, and confirm that a store on the old key no longer binds it.